The test of the hero's first steps and the top-of-screen title is too strict, and it looks for the title under the wrong name. It expects an exact Vector3 for the hero's position, so it breaks when the hero stands slightly above ground. The title label is now named "TextT", not "TextTop". The test should check where the hero ends up on the ground plane, allow a small height above the ground, and find the title text under its current name.

Right now the test runs "wait 60" and then requires Player0's position to equal exactly (2, 0, 0). It then reads the title from "TextTop" and, after "wait 250", expects that object to be gone. The scene builder now creates the label as "TextT", to match display.TextT. So the name lookup has to change in two places: the text read and the Assert.Null check. If it does not, the Null check passes for the wrong reason, because nothing was ever found under the old name.

The exact Vector3 compare is fragile on the height axis. The hero stands on the ground, and y can come out a little above zero. I'll compare x and z as a Vector2 against (2, 0). I'll bound y with InRange 0 to 0.1, which means "standing on the ground" without fixing the exact contact height. The test should still pin the arrival point, the title text "新手村--起源", and that the title goes away after the second wait.